Several TAMS integration tests quietly depend on lane rows they never create. Lane shifts are written against lane 1, the manual-cash-up test expects that lane to be called "Lane 01", and the generate-transaction and transaction-match tests use lane 2. Whether those lanes exist, and what they are called, depends on whatever the test database happens to contain. These tests should set up a known lane of their own, on this machine, and check against it. That way they pass or fail on the code under test, not on the state of the database.

Today the `LaneShift` helper inserts every `laneoperationshift` row with ProjectID 1, PlazaID 1 and LaneID 1. The manual-cash-up test then asserts that `GetLaneDetail` returns `"LaneName":"Lane 01"`, a name that can only come from a lane configuration row the test did not write. `GenerateTransaction_SavesAManualLaneShiftWithItsReceipts` posts JSON with `LaneID` 2. `TransectionMatch_SynchronizesALanesShiftToTheServer` creates a shift through `LaneShift`, rewrites its LaneID to 2 with a separate UPDATE, and inserts a `lanetransactions` row for lane 2. So three different tests lean on lanes 1 and 2 being present in `mlaneconfiguration` with particular names and settings. That holds on a seeded database and nowhere else, and it breaks silently if anyone edits those rows.

I want one lane that the tests own. I'll add a small `Lane()` helper, in the style of the existing `Collector` helper. It inserts lane 66 of plaza 1 into `mlaneconfiguration`: name 'Lane 66', LaneIP '127.0.0.1', database name 'tms_lane', direction 1, not a disaster lane. I use INSERT IGNORE rather than delete-then-insert. Several tests call the helper, possibly in parallel or repeatedly, and once the row exists it never needs to change. Deleting it could also pull the lane out from under another running test. The number 66 is far from the low lane IDs that real seed data probably uses, so the tests should not collide with real configuration.

Then `LaneShift` writes lane 66 instead of lane 1, which moves every test that uses it. The token-verify test builds its record id from the lane, so its id becomes `..._tc615_66_1` instead of `..._tc615_1_1`. Manual cash-up calls `Lane()` and expects "Lane 66". Its recordID string stays `1_1_admin_3_2031-02-01`, so that key probably does not encode the lane, and I leave it alone. Generate-transaction calls `Lane()` and sends LaneID 66. Transaction-match calls `Lane()`. It no longer needs the UPDATE that moved the shift to lane 2, because the shift is created on lane 66 directly. Its transaction row and its `laneID` form field become 66. It keeps passing `laneIp` 127.0.0.1 and `AppFactory.Database`, which agrees with the lane row pointing at this machine.

I considered keeping lanes 1 and 2 and inserting them with INSERT IGNORE. Where those rows already exist with other names or addresses, though, the IGNORE would leave them as they are, and the tests would still depend on data they don't control. A dedicated ID avoids that.

One point I still need to check is whether the token-verify test, or anything it relies on, needs the lane row to exist. The lines for that test don't call `Lane()`, and it checks that the collector is listed, the token is verified, the shift token number is stored and the token is marked used. If the token-verify controller joins lane configuration, that test should call `Lane()` as well. I also need to check that nothing else in the suite still expects shifts from `LaneShift` on lane 1.

The tests should pin down a few things. The lane name returned by the manual-cash-up detail must be the one the test inserted. Token verification must key on lane 66. Generate-transaction must save its two receipt transactions against a lane the test created. Transaction-match must sync the lane 66 shift and update its `LaneTransactionCount`. Each of these must hold on a database that has no lane rows beyond the ones the tests insert.